The raster-properties form no longer builds, because `WrappedLayerClassifiers` in `button_SelectLayer_Click` no longer resolves. The other layer-selection forms hit the same problem. The layer picker should compile again and keep offering only raster layers, with multi-select and the current selection preserved.

In `button_SelectLayer_Click`, the form builds a tree root with `BaseNodeWrapper<BaseLayer>.getWrappedLayersRoot`, using a bare `WrappedLayerClassifiers.RasterLayerClassifier`. It then passes that root to a `SelectFromTreeForm` in `SelectFromTreeMode.MultiSelect`, with no minimum, no maximum and the current `layers`. The classifiers now resolve only through the `Helpers` namespace, so the bare reference fails to compile. The other forms that pick layers fail on the same identifier, whether they use `RasterLayerClassifier`, `SingleBandRasterClassifier`, `TypedFeatureLayerClassifier` or `PredicateLayerClassifier`.

I'm qualifying the reference as `Helpers.WrappedLayerClassifiers` at each call site. A using alias would also work, but it could collide with other names in scope, and qualifying matches how I'm fixing the other forms. Nothing changes in behaviour: same classifier, same arguments. I should check that every form referencing the classifiers gets the same treatment, and a build is the main check. A quick manual check should confirm the picker still lists only rasters and keeps the prior selection.